In a city's barrack panel, the garrison challenge screen shows how many challenges are left today and has a purchase button next to that count, but buying extra challenges does not work. Pressing it should open the common buy dialog. Confirming should charge gold according to the 300500 entry in fun_config.csv: 20 gold, plus 10 more for each one bought before. It should then show the "Bought." tip and raise the remaining count by one. Leaving back to the city should not leave the buy dialog open. Players who run out of challenges today have no way to get more.

Today the remaining-challenge label on panel_challenge/GoChallengeCity only subtracts fights made from the daily five. The existing tests pin that: one expects 5 minus nowCityOfficalInfo.nFightTimes, the other 4 minus the fights it just made. Bought challenges are never added, so even if a purchase went through the count would not move. The purchase button btn_purchase_challenge_time probably has no working handler, or one that never reaches the common buy panel. I need to wire it to CommonBuyPanel, price it from fun_config.csv entry 300500, send the buy, and on success update the player's gold and the bought count before refreshing the label.

I will reuse the shared CommonBuyPanel rather than build a confirmation dialog just for the barrack. The priced-purchase flows probably already go through it, and it already has the "has times" layout with btnOK. The label should become 5 minus fights made plus fights bought. The two existing tests therefore have to add nFightBuyTimes to what they expect. Otherwise they break for any player who has bought before. The buy panel must also close when the player leaves the barrack, or it lingers over the city.

The new test opens Luoyang's barrack and selects generals_item_1. It records the bought count, the remaining count and nEMoney, then buys one challenge. It should assert four things: the "Bought." tip, gold down by exactly 20 + 10 × bought, the label showing one more than before, and no CommonBuyPanel after BackToCity. Taking the bought count from live data keeps the price check right on accounts that already bought some. In the new test I read the counts from CData.cityInfo.nBattleTimes and nBattleBuyTimes. The other tests read nowCityOfficalInfo.nFightTimes and nFightBuyTimes. I still need to check that these two pairs describe the same daily counter.